The command-history code around stacked text does not compile. Its calls to AddRemoveLinesToStackedText pass named arguments (rearrange here; addLines, autoArrangeText, updateLimits and others elsewhere) that probably do not match the method's real parameter names. The build should succeed and undo/redo should still add lines before arranging.

In both the undo and redo branches here, after notifying the shape of the entity change, the code calls containerEntity.AddRemoveLinesToStackedText(rearrange: true) and then ArrangeTextItems. The comment says the ordering matters, because arranging first would use a stale line set. Callers across the project name this argument differently: rearrange and addLines. That suggests the call sites were written against a signature that differs from the current one. C# rejects a named argument that matches no parameter, so each of these calls is probably a compile error.

I could rename the method's parameter to match one caller, but the callers don't agree, so that would fix only some of them. Passing true positionally binds it to the first parameter whatever its name. I still need to check that the first parameter is the bool that controls adding lines, so that true keeps its intended meaning. The call order stays the same. I should verify that the code builds, and that undo and redo both restore lines before ArrangeTextItems runs.